When a slice lands within the combo proximity of an active chain that already holds comboMax slices, the chain keeps growing past its capacity. The position arrays hold only comboMax entries, so writing the next one overruns them. A chain should stop at comboMax, and further nearby slices should count toward a new chain.

Today, when a slice comes in, the combo code compares its position with the last entry of each active chain, comboPosition[i][comboSize[i]-1]. If both the x and y distances are under comboDefaultProximity, it writes the position at comboPosition[i][comboSize[i]] and increments comboSize[i]. Nothing checks the size, yet each position array holds only comboMax entries. Once a chain is full, the next close slice indexes one past the end. The proximity and lifetime settings only change how quickly a chain reaches that size.

I'll add comboSize[i] < comboMax to the same condition. A full chain then no longer matches, found stays false, and the slice falls through to whatever path starts a new chain. Clamping the index or dropping the slice would lose score, which is why I'm not doing either. The comment needs rewording to say that a slice past the limit starts a new chain. The test should pin this down: register more slices than comboMax in one spot, with ten filling one chain and the eleventh starting a new one. The best combo size should cap at 10 (which probably equals comboMax), and the overflow slice should start a second chain instead of breaking anything.